The test that drives the splash screen from start to finish is unreliable under Mono. When it runs after other tests in the same session, the splash's awaits never continue on the test thread, so the splash never closes. The loop then waits out its full time limit and the test fails with little to go on. I want the splash's continuations to run on the test thread the way they do under Application.Run, whatever order the tests run in. When the splash does get stuck, the failure message should also show what the splash itself was displaying.

Right now the test swaps in a new WindowsFormsSynchronizationContext before creating frmSplash. It then loops on Application.DoEvents with a short sleep until the splash is disposed or three minutes pass. The intent is that the splash's awaits come back through the window thread. But Mono's WindowsFormsSynchronizationContext posts to the thread of the first test that created one. So if an earlier test on another thread created one first, continuations go to a thread nobody is pumping. DoEvents on this thread never sees them, the splash stalls, and the assertion fails only after the timeout.

I don't want to rely on which thread Mono's context is tied to, so I'll install a small SynchronizationContext of my own. Its Post enqueues the callback into a concurrent queue and nothing else. Then in the wait loop, right after Application.DoEvents, I drain that queue on the test thread, running each continuation. That gives the same single-thread guarantee Application.Run gives, and it behaves the same under Mono and .NET, in any test order. I only need to override Post, because that is what await continuations use. Draining until the queue is empty picks up continuations that other continuations queue during the same pass. Anything queued after that waits for the next pass, which is fine. The existing try block still covers the rest, and the saved context is kept so it can be put back afterwards.

For diagnosis, the "did not finish" assertion already joins the captured captions and the open forms. I'll add the text of the splash's lblInfo label, read by reflection through the existing Campo helper, so a hang shows the step the splash was stuck on. The test should still pin down that the splash disposes itself, that AbrirSistema is true, and that the connection and default issuer are set as before.